In PetLayer, the egg-spawning method and addShit_small store the result of transform.TransformPoint in a variable called local_pos, yet the value is a world-space position. The misleading name makes the coordinate conversion into canvas space hard to follow and invites mistakes. The variable should be named for what it holds, with behavior unchanged.

In both places the code takes the localPosition of an sp_pet child (index 0 for the egg, index 3 for addShit_small) and passes it through this transform's TransformPoint, which gives a world-space point. It then converts that point into main_canvas space with InverseTransformPoint. The comment already explains that the pet's world position is turned into canvas space because the spawned object is parented with worldPositionStays set to false. The variable name local_pos contradicts both the comment and the math, since the value sits between local and canvas space. A reader could easily think the conversion is redundant or applied the wrong way round.

I will rename local_pos to world_pos in both methods and keep the expressions exactly as they are. I won't restructure anything or add a shared helper; this is only a clarity fix. The variables are local to each method, so nothing else in the file or project refers to them. Behavior must stay the same: the egg and the small dropping should appear at the same canvas positions as before. Probably no new test is needed beyond confirming that it compiles.